The hotel reservation-period form in the Silverlight TRM module has three problems. It crashes when the service returns no result. After a date range is corrected, the old validation error stays on the date pickers. Clearing the form leaves the previously selected row and record id in place, so the next "add" can act on a stale row. The form should handle all three cleanly.

In the service-completed handler, `e.Result.FirstOrDefault()` is called directly. If the call fails and `e.Result` is null, this throws before `Tools.IsErrorEntity` can report anything. I'll pass null in that case so the existing error path handles it. That path probably treats null as an error, but I still need to check what `IsErrorEntity` returns for null. In `DateCal`, when the from-date is less than or equal to the to-date, only `CalcNight()` runs. Nothing clears a validation error that an earlier invalid range raised on `sp1dtpHRsrvPerFromDate` or `sp1dtpHRsrvPerToDate`. `vErorrMessageState` is also never reset at the start, so the old message state carries over between calls.

The fix is to reset `vErorrMessageState` to empty at the top of `DateCal`, then call `Extensions.RaiseValidationErrorDtp` on both pickers in the valid branch, after computing nights. Because the state is now empty, that call should refresh the error display to nothing. I'm assuming the extension reads the message state, so I need to confirm that before relying on it. The clear routine empties the fields and resets the button text to "اضافة", but it leaves `_sp1RowIndex` and `sp1HRsrvPerId` alone. I'll set them to -1 and `default(decimal)` so the next save is a fresh insert, not an edit. Tests should cover three things: a null result gives an error message instead of a crash, fixing a reversed date range clears both pickers' errors, and clearing after selecting a row makes the next add insert a new record.